The STX command dialog accepts function names that merely contain a word character somewhere, so names with spaces, dashes or other punctuation pass validation and end up in the generated command. Only names made up entirely of word characters should be accepted. Separately, the sender selection dialog should be released after use.

The function name check trims comboBoxFunctionName.Text and then tests it with Regex.IsMatch against \w+. That pattern matches anywhere in the string, so something like "my func" or "a-b" passes as long as one letter, digit or underscore appears. Only an empty or all-punctuation name raises the WarningException. The comment above the check describes exactly that weak behaviour. Anchoring the pattern to ^\w+$ makes the whole trimmed name consist of word characters, which is the intended rule. The empty-string guard still comes first. Note that .NET's \w also accepts Unicode letters, which I leave as is. A test should pin down that "abc_1" passes while "a b", "a-b" and "-" are rejected with the warning. The comment needs updating to match.

In the sender selection handler, dlgSelect is shown, its Selection is copied into comboBoxSender.Text, and the form is never disposed. I add a Dispose call after the block so the modal form's resources are released.